New tests for the Outlook add-in need to write Kancelaria Prawna parameters into the Mono HKLM registry. Today only the DMS test class redirects that registry into a private test folder, so any other test touching HKLM could hit the machine's registry. Every test class should share one isolated registry folder, and child processes should use it too.

Right now DmsTests sets MONO_REGISTRY_PATH to a fresh folder in its static constructor. Its instance constructor then writes InstallLocation through Registry.LocalMachine.CreateSubKey. That redirection only happens when DmsTests is initialised. The add-in tests need to set WylaczKomunikatOT2K under SOFTWARE\ELDETEC\Kancelaria Prawna\Parametry before they start OfficeHost.exe under xvfb-run. If they run first, or on their own, nothing redirects the registry, so their writes reach the real machine registry. Copying the static constructor into each class would also be wrong. Each copy would point MONO_REGISTRY_PATH at a different folder, and the last one to run would win while the others lose their earlier writes.

So I am moving the environment setup into one static helper, TestRegistry. Its static constructor sets the variable once for the whole process, before the first key is opened through its Key method. Its Key method returns Registry.LocalMachine.CreateSubKey, so opening a key always goes through that setup first. DmsTests drops its static constructor and calls TestRegistry.Key instead. The child mono processes inherit the environment variable, and that is how the add-in sees the value the test wrote. The tests should pin down two things: the Outlook 2000 notice appears only when WylaczKomunikatOT2K is "0", and DMS still finds InstallLocation.